Some BCD flashes cannot go ahead, yet the updater does not report them as failures. If the firmware package will not unzip, the flash returns while the manager still thinks a BCD flash and a device in DFU are under way, and nobody hears about it. If the device is unplugged before the DFU starts, the flash can even count as a success. A flash that cannot start should end cleanly, with a failure reason the UI can show. A device busy with an update over another transport should simply not be flashed.

Today, when DoSingleStageDFU cannot unzip the BCD package, it logs "Unable to unzip FW file!" and returns false. IsFlashingBCD and the in-DFU state both stay true, and no failure is reported. An exception in the same block is only logged. On the DFU path, if dfuWrapper.Start returns false, the method skips the wait and returns whether percentageProgress differs from DFU_FAILURE_PERCENTAGE. So a device unplugged before the start counts as a success unless -1 was set earlier. The cause in each case is the same: an early exit skips the cleanup and reporting that the normal failure path does.

My fix is for each of these exits to do what a real failure does. For the unzip and exception exits it clears IsFlashingBCD, sets the progress to DFU_FAILURE_PERCENTAGE, stops the clock and calls StopDfuAndReport with a fitting reason, while the Start exit only sets the progress and calls StopDfuAndReport. The reasons are PackageInvalid for the bad zip, DFUDownloadingFailed for an exception, and DFUPreparingFailed when Start fails. I want these to go through StopDfuAndReport rather than flip flags locally, so subscribers to OnDeviceNeverBack get a reason. Since reports can now come from more places, the reenumeration timer tick should report a timeout only while the timer is still enabled. That keeps a late tick from adding a second report. I also dispose any previous dfuWaiter before making a new one.

The busy device is the odd case. A BCD device already in an update session over another transport should not be flashed at all, and that is not a fault of the package or the device. The test expects the flash result to be false and the percentage to be -1, but no failure reason. I keep that distinction on purpose, so the UI does not show an error for a device that is doing its own update.

The test needs real device handles, so I run a GetDevicesCommand and collect its OnAdd and OnRemove devices. The DeviceTests.Added helper picks out a device by product id. The device file holds a Power Go marked with an open session, plus a Studio. I wire a DeviceAvailabilityManager, a DFUManager and a DownloadManager whose callback records the result of DoSingleStageDFU, and I capture the reason from OnDeviceNeverBack. The first check downloads an update for the busy Go and expects (false, -1, null).

Next, the test points DfuFile at a temp file that only contains text. It expects false, PackageInvalid, IsFlashingBCD false and DeviceExistInDfu false, which pins down that the flags really are reset. Finally, the test rewrites the device file without the Studio and waits until that device shows up in the removed list. It then flashes a Device carrying the stale handle and expects false with DFUPreparingFailed. The finally block restores DevicesFile.All and sleeps, as the neighbouring test does, so later tests see the usual device set.